The MainDS tests compare table contents by spelling out the same long expression each time: cast the rows to DataRow, then project each row's ItemArray. That expression now appears in AssertSameRows and in the test that copies main rows into _new. Each comparison is hard to read, and any change to how rows are compared has to be made in every place. I want these comparisons short and defined once, with the assertions unchanged.

Right now AssertSameRows compares expected against actual for both main and _new. In each comparison, both sides of Assert.Equal repeat `Rows.Cast<DataRow>().Select(r => r.ItemArray)`. The test that fills _new from main has the same expression twice more. That makes six copies of one projection, and it buries the part that matters, which is the name of the table being compared. I'll add a private static helper that takes a DataTable and returns the ItemArray sequence as `IEnumerable<object[]>`. Then every call site reads as a comparison of two tables.

The helper takes a plain DataTable, not the typed table classes, so it works for main, _new and any later table. I'll keep the return lazy, as it is today, so Assert.Equal sees the same sequence of object arrays as before and its element-by-element comparison stays the same. The helper only returns a sequence and does no assertion, because these callers pair different tables. No other code or test needs to change. The existing tests already pin down the behaviour, and they should pass unchanged.